Two #region labels in the EasyTouch class describe their members badly. "Joins: members called under another name" is awkward, and "Static settings without a body" is wrong, since the members have bodies. Both labels should say plainly what the members are, so readers can find their way.

The first region holds private forwarding members such as GetSwipe and GetDetectionTarget, which just call GetSwipeDirection, and GetFirstUIElement, which calls GetCurrentPickedObject. Its label, "Joins: members called under another name", uses "Joins" in a way that is unclear. The second region begins with the public static GetLayerPickableByUI. Its doc comment says it is the 3D pick mask (RaycastLayers) that the demos' layer toggles change, and it has a body. So "Static settings without a body" is simply false. I am renaming the labels to "Members under their other names" and "Settings under the demos' names" so they match what the members are.

I could add more comments or move members between regions, but only the labels mislead, so changing the label text is enough. The #endregion lines stay as they are, and nothing compiles differently. Other members in the second region are probably also demo-facing names, but I still need to check that the new label fits all of them. There is no behaviour to test. A build that still compiles is the only check needed.